Comparing two latch access parameter objects is unreliable. If any of their collections (the set-value table, read-value list, lock-state table, read-lock-state list or set-value priority list) is null, Equals and GetHashCode throw instead of answering. Two objects holding the same boxed values in their tables still compare as unequal. A clone also keeps an internal link back to the object it was copied from, so it is not a fully independent copy. Comparison and hashing should work whether collections are null or populated, and a clone should refer to itself.

Equals walks five collections in turn: SetValueTable, ReadValueArrayList, SetLockStateTable, ReadLockStateArrayList and SetValuePriority. For each one it reads Count on both this object and `_x` before doing anything else, so a null collection on either side throws a NullReferenceException. GetHashCode has the same problem, because it runs a foreach over each collection with no guard. Nothing I can see requires these collections to be non-null, and Clone already checks `SetValueTable != null` before deep-copying it. So null is a state the class expects to be in, and comparing or hashing it should not crash.

The second problem is in the two Hashtable comparisons. `item.Value == _x.SetValueTable[item.Key]` compares two `object` references, which is reference equality. If the tables hold boxed value types or separately built strings, equal contents give false. Object.Equals(a, b) calls the value's own Equals and handles nulls on either side, so I'll use that for SetValueTable and SetLockStateTable. The ArrayList branches compare through enumerators whose loop bodies I'm not changing here. They should probably get the same check on how elements are compared.

For the null handling, I'll put a guard in front of each existing Count check. If either side is null, the result for that collection is whether both are null, folded into isEqual with &=. If neither is null, the existing comparison runs as before. This keeps the shape of the method and the running-flag style it already uses. I won't switch to early returns or a shared helper, which would be a larger change to a method that is otherwise repeated code. A null collection and an empty one then count as unequal, which I think is the honest answer.

In GetHashCode, I'll skip each foreach when its collection is null. A null collection then adds nothing to the hash, the same as an empty one. That stays consistent with Equals. Objects that are equal have both sides null or matching contents, so they hash the same. Unequal objects that happen to share a hash are allowed.

Clone uses MemberwiseClone, which copies every field. That includes `m_LatchAccessParams`, which probably holds a reference to the owning instance. After cloning, the copy's field still points at the original, so anything reached through it on the clone reads or changes the source object. Setting `cloned.m_LatchAccessParams = cloned` right after MemberwiseClone, before the deep copies, fixes that. I still need to check how that field is declared and used elsewhere in the class to confirm it is meant to point to itself.

Tests should cover these cases. Two instances whose SetValueTable and SetLockStateTable hold equal but separately boxed values, such as two boxed ints, should compare equal. Instances with each collection null on one side, and null on both sides, should not throw. Both-null should compare equal and null-versus-empty should not. GetHashCode should not throw with null collections and should match for two equal instances. After Clone, the clone's `m_LatchAccessParams` should be the clone itself, not the source.